When a zip packet is downloaded and extracted, the import step scans the whole HTML save folder recursively. HTML files left there by earlier archives or packets get inserted into the database again as duplicate rows. Each import should add only the HTML files from the archive it just extracted.

Right now, after ExtractAndFlattenZip(reSysFile, htmlSaveDir) runs and the downloaded zip is deleted, the code calls Directory.GetFiles(htmlSaveDir, "*.html", SearchOption.AllDirectories). Every matching file in that folder gets a new row, including files from previous downloads. The folder is shared and never emptied, so the scan cannot tell old files from new ones. The manual import path elsewhere has the same pattern and the same problem.

Clearing the folder first would lose earlier content, and comparing timestamps is unreliable. The extractor already knows what it copied, so I'm having ExtractAndFlattenZip return the full paths of the files it put into the target folder. Both callers then keep only the scanned files whose Path.GetFullPath appears in that list. Archives with no HTML, or an empty archive, then insert nothing. A test should import two archives in a row and check that the second import adds rows only for the second archive's files. It should also cover a file name that repeats across archives, where the copy is overwritten: that file should be re-inserted exactly once.